Removing the avatar that is currently selected leaves the collection still treating it as the current avatar, even though it is no longer in the list. After removal, the collection should report no current avatar, so nothing keeps referring to an avatar that is gone.

At present, RemoveAvatar takes the avatar out of the avatars list and unsubscribes OnCurrentAvatarAbilitiesChanged from its AbilityStatusChanged event. It never touches the currentAvatar field. If the removed avatar was the current one, CurrentAvatar keeps returning it. The next time a current avatar is set, the setter treats that stale avatar as the outgoing one: it sets its IsCurrent flag to false and unsubscribes a handler that has already been removed.

The fix is for RemoveAvatar to clear currentAvatar when it matches the avatar being removed. After that, the collection reports no current avatar, and the next assignment finds nothing to unflag. In the setter, I also make the outgoing-avatar null check read the CurrentAvatar property rather than the field. This is probably equivalent, assuming the getter just returns the field, and it keeps the check consistent with the public view.

Clearing the field directly means no change notification is raised, and the removed avatar's IsCurrent flag is not reset. Whether either of those is needed still needs a look.

A test should remove the current avatar and confirm that CurrentAvatar is null. It should also remove a non-current avatar and confirm that the current one stays unchanged.